Responses built from a parsed Fenrodex reply always come out empty. The response code, secondary code, text, retry flag and timestamp keep their defaults. The parsed values should be filled in, so callers can see whether a transaction was approved, declined or should be retried.

Right now the FenrodexTransactionResponse constructor that takes a Hashtable and a prefix has an empty body. It reads nothing, so every response built this way has zero codes, null text, retry false and a default timestamp. The other constructor takes explicit values and is fine. The new FenrodexGiftCardResponse constructor chains to a Hashtable-based base, and it reads its own gift card fields from the same table. The result fields therefore have to come from the base. I want to read ResponseCode, SecondaryResponseCode, ResponseCodeText, RetryRecommended and TimeStamp, each with the prefix in front of the key, into the existing backing fields.

A key may be missing, so a null lookup should fall back to 0, false or DateTime.MinValue rather than throw. The text can stay null. I convert the timestamp with the invariant culture so parsing does not depend on the machine locale. A non-numeric or badly formed value will still throw from Convert, and I accept that. Tests should check that a full table fills every field with the prefix applied, and that an empty table gives the defaults.